When the only thing that changes in the world is the companies (for example, the rivals being dealt again), the PC save does not write that change. The company state stays marked as changed and is lost. Any company change should be saved like the other world data.

IsNeedSave decides whether the PC save has to take the full save. It ORs together the change flags of FamilyData, AnimalData, GardenData, the weather, the schedules, the achievements and the rest, but Companys.IsChanged is not among them. So when a save happens and the companies are the only thing that changed, the check reports nothing to write. Companys.IsChanged stays true and the new rival state never reaches disk. The fix that fits the existing pattern is to add Companys.IsChanged to that OR list. I'd rather not special-case companies inside SavePC.

For the test, I start a new life and read the morning report. I wait until GameSystem.Instance.IsNowSaving clears, then call WorldData.Save() so every flag starts clean. Then I call WorldData.Companys.InitialyzeRivals() and WorldData.SavePC(true). The test checks that SavePC returns true and that Companys.IsChanged is false afterward, which means the full save took the company change. I expect the full save to reset that flag, but that needs a look.